When a news file downloads successfully but can't be written to disk (bad path, no space, locked file), the exception escapes the download coroutine. The callback never fires, so the caller is left waiting with no result. The caller should get the same misc error code it already gets for failed downloads, and the failure should be logged. The doc comment should describe this.

Right now mDownloadFile waits on fileRequest. If the download itself fails, it reports cRESULT_ERROR_MISC. Once the request isDone, it opens a FileStream on aSavePath with FileMode.Create, writes the bytes, flushes, closes, and calls aCallback with cRESULT_OK. Nothing guards the file write. An IOException or access error from the constructor or from Write escapes the coroutine, and aCallback is never invoked. Whatever waits on the callback probably hangs or never updates its state.

I'll wrap the stream block in a try/catch on Exception. The catch logs the message with the same "NF: Error: " style and reports cRESULT_ERROR_MISC. It then does yield break, so the OK callback after the block can't also run. I'm reusing the existing code rather than adding a new result constant because callers already handle it. Catching inside the iterator is fine here because the try contains no yield.

One caveat: Create truncates before Write, so a failure partway through can leave a damaged file. The comment should claim "previous file kept" only for download errors, not write errors. A test should point aSavePath at an unwritable location and check that exactly one callback arrives, carrying cRESULT_ERROR_MISC.